The main game scene that the test harness builds has no build mode. A player can swim, use skills and read the HUD, but cannot open the panel to grow, ungrow, move or regrow zooids. The Space key and the Grow button do nothing: there is no slide-in panel, no pause, no muffled sound and no dark backdrop behind the colony. Zooids have no picture overlays, and lost blueprint zooids show no ghosts. The player also lacks the standing colony buff. Build mode needs to work end to end so that tests can drive it with keys and mouse.

Right now the scene-building code sets up the player and its components: SkillManager, PlayerControls and SiphoSaveLoader. It also builds a HUD with a nutrition bar, speed, skill bar and energy orb, plus the menu canvas. Nothing in the scene covers building. The components that run build mode expect a panel, a sidebar, a save button, prefabs, mixer snapshots and a grow button, and none of these exist yet. So build-mode tests that tap Space and click beside the head have nothing to act on. HudPrefabs now registers the build element collection, build element, zooid button, regrow ghost and overlay prefabs, so the scene side only has to reference them.

I'll put the build UI on the HUD object itself. BuildUITransition, the AudioSource it plays through, and GameUIManager all sit together there. I need two mixer snapshots, "Regular" and "Growth". I'll make them against GameAssets.gameParameters.audioMixer so they refer to the mixer the game actually uses. Enter and leave clips are also needed. The helper that makes a sound source already builds an AudioClip inline, so I'll pull clip creation into its own CreateClip and reuse it. That keeps the sound source helper doing exactly what it did before.

The panel layout takes some care. I'll give it a pivot at the left middle of the screen and place it under an anchor at y 540. That way BuildUITransition can slide it by its width, from off the left edge to covering it. The panel must start inactive, because the transition component keeps it hidden outside build mode. The Grow button therefore has to live outside the panel, or it could never open the panel. BuildUIManager and GrowingCameraManager go on the panel, so panning and the per-zooid ungrow buttons only exist while it is shown. Its serialized ungrowButtonPrefab is private, so I'll set it through Wire.Set, as I'll do for ToggleGrowButtonUI's text and outline. The outline image must not be a raycast target, or it would swallow clicks meant for the button.

The overlays and regrow ghosts go under the HUD as zero-sized rects, each with its controller pointing at the matching HudPrefabs entry. I'll add them before GameUIManager, next to the other HUD pieces. The backdrop is world-space and not UI, so it gets its own step at the end of scene setup. It is a scaled blank sprite at a low sorting order, with BackgroundUI keeping it on the player and showing it while the panel is out. A separate step seems cleaner than tucking it into the HUD.

SiphonophoreAutoBuff on the player should receive SkillAssets.autoBuff. That buff is registered as invisible in game parameters, so it won't clutter zooid descriptions. SkillAssets has to be registered before the scene is built, since this code reads the buff and HudPrefabs at build time. That ordering needs a look wherever the registrations happen.

The tests should pin down the following. Tapping Space opens the panel and pauses the game. Eating food makes elements affordable. Picking an element by its type key and clicking beside the head grows a zooid. Shift+click or right-click on a zooid's button ungrows it, and dragging the button moves the zooid. Lost blueprint zooids show ghosts while the panel is open. A left drag beside the colony pans the camera rather than growing anything.